Two faults show up in the quest list popup. When the quest list refreshes and a row that showed a quest with no rewards is reused for a quest that has rewards, the "no rewards" message stays on screen next to the new reward items. In the replay tab, pressing Again on a finished quest whose story log has no end yet stays in the territory, as it should, but the loading popup never goes away and the player is stuck behind it. The popup should be cleared, and tests should cover both cases.

In QuestListItemUI, SetRewardItemData turns on m_RewardMessageLabelObj when the mission's reward list is empty, and nothing ever turns it off again. Rows are rebound in place when the quest list is fetched again, so a row that once showed an empty reward list keeps its message label when it is rebound to a mission with real rewards. The reward items are drawn, and the stale message sits on top of them. The Again flow works like this: the profile popup asks for the visual novel log (request 1710). AgainVisualNovelLogListCallBack launches VisualNovelScene only when the log says the scene has ended. The comment says that otherwise nothing happens, and that is the bug, because the loading popup shown for the request is never hidden.

For the rewards, I will hide the message label at the top of SetRewardItemData, before the empty-list branch. That resets the row's state on every bind. I prefer this to adding an else branch, because it also covers anything else later in the method. I don't want to rebuild the row from scratch, since the popup clearly relies on reusing rows. For the replay, I will add an else branch that calls GL.Inst.HideLoadingPopup. The success path goes on to load a new scene, so I leave the loading popup alone there. The default branch of the other response switch, which shows the no-result-code alert, has the same problem: the loading popup is probably still up under the alert. I will hide it there too, and I'll update the doc comment to say that only the loading popup goes away.

The rewards test adds a mission 102 with an empty MissionRewardList in front of the existing mission list. It binds the server quest to 102, then to 101, re-requesting QuestList each time and pumping. Then it checks three things: Row(popup) is the same Transform (so the row really was rebound, not rebuilt), the MessageLabel is not shown, and RewardItemSrc has exactly two clones, so no stale items are left over either.

For replay, the existing story test already sits on the replay tab with a finished quest. Before the normal replay I will swap VisualNovelLogList for an empty list, tap the profile and AgainBtn, and pump until exactly one 1710 request has gone out and Loading() is false. Then I assert the level is still TerritoryScene, restore the saved logs, and let the rest of the test check that a real replay still reaches VisualNovelScene. Counting requests from a saved index keeps the check clear of earlier 1710 traffic.